The level 92 in-game menu controller is full of redundant numeric casts. Examples are `(float)0.00001` assigned to `Time.timeScale`, `WaitForSeconds((float)1)`, and even `(float)0.1f` on a value that is already a float. The noise makes the timing code hard to read. That matters here because the slow-motion indicator chain and the near-zero time scale depend on exact values. The code should be cleaned up to match the tidier style being applied to the other level scripts, with every timing value kept exactly as it is now.

The controller sets `Time.timeScale` to `(float)0.00001` in two places, once in the branch that also plays the click sound and once in the one that does not. The comment explains why the value is not zero: at zero, scaled time would never advance, and the `WaitForSeconds` calls in the timing coroutines would never finish. Those coroutines step the `SlowStepIcon` sprites down from 5 to 1. Each step yields `new WaitForSeconds((float)1)` and then sets a flag such as `slo1done` or `slo2done`. Further down there are waits of `(float)0.1f` and `(float)0.0002f`, and the last one is followed by setting the time scale back to 5.

Nothing is broken in how this behaves. The casts are just clutter, and every one of them can be removed without changing what the code means. The `WaitForSeconds` constructor takes a float, so the integer literal `1` converts to `1f` implicitly. For a literal that already ends in `f`, a float cast does nothing at all. The double literal `0.00001` cannot be assigned to a float without a conversion, so the right form there is the float literal `0.00001f`. That produces the same single-precision value as the explicit cast, because both round the same decimal to float at compile time.

I could keep a uniform style by writing `1f` everywhere. The neighbouring scripts, though, use bare integers such as `Time.timeScale = 5` and `new WaitForSeconds(1)` or `new WaitForSeconds(4)`. So I'll use `WaitForSeconds(1)` for the whole-number waits and keep the `f` suffix only where a fractional literal needs it (`0.1f`, `0.0002f`, `0.00001f`). I won't add helper constants or move the magic numbers into fields either. Those values are spread across many per-level scripts, and pulling them out would be a behavioural refactor rather than a cleanup.

The edge case that needs care is the tiny time scale. If the literal were accidentally written as `0` or `0.0001`, the pause-then-resume flow would change: the timing coroutines would either stall or run ten times faster. I'll check each replacement against its old value, especially `0.00001f` and `0.0002f`. The `Time.timeScale = 5` line after the short wait is already an integer and stays as it is. The `Reload92.land` checks and the order of `Hide` calls are left alone. I'm only touching expressions.

Other files get the same treatment: the Reload and Controlingamemenu scripts for other levels have their `(float)` and `checked((float)5)` casts removed. Those already read as plain `5` and `1` in the versions I'm aligning with. If there are more casts in this file outside the timing code, such as casts to sprite base types, they probably deserve the same look. I'd only remove them where the field's declared type already exposes `Hide` or `DoAnim`, and that still needs checking.

There is no behaviour to pin down beyond equivalence. A useful check is a play-mode test for level 92 that triggers the timing power-up. It should assert that `Time.timeScale` equals `0.00001f` right after the menu is dismissed, that `slo1done` through `slo4done` become true in order, and that the scale returns to 5 after the final wait. The code should also compile with no implicit-conversion errors, which would catch a missed `f` on a fractional literal.